In this form, the event handlers for the query grid's double-click and the toolbar's button click are named after controls that do not exist here: gridBaseSetQuery and BaseSettoolBar. The controls are actually gridQuery1 and toolBarBase. This makes the wiring confusing to read, and the designer may generate fresh, differently named stubs when someone touches these events. The handlers should be named after the controls they serve. Behaviour must stay exactly the same: double-click still browses the row, and toolbar clicks still dispatch as before.

Right now the designer-generated setup in this form subscribes gridQuery1.DoubleClick to gridBaseSetQuery_DoubleClick, which calls BrowseRowOperation(2,false). It subscribes toolBarBase.ButtonClick to BaseSettoolBar_ButtonClick, which returns early when e.Button.Tag is null and otherwise dispatches. These names probably come from a different base-set form, and the pattern is unclear. They do not match this form's controls and break the usual control_Event convention the designer follows.

The fix is a pure rename. Each method declaration and its subscription in the initialization code change together, so the wiring stays consistent and the bodies stay untouched. I rename in both places rather than adding new handlers and leaving the old ones, because duplicate handlers would risk double subscription or dead code. I don't change access modifiers or signatures. Both handlers stay private with the same EventArgs types, so nothing outside this form can depend on the old names. Still, I should search the project for any other reference to gridBaseSetQuery_DoubleClick or BaseSettoolBar_ButtonClick, such as a derived form or a reflection lookup, before committing. The nearby comment about keyboard shortcuts calling the same permission check may point to code that reaches the toolbar logic some other way, so that path is worth a look too.

A test, or a manual check, should confirm two things. Double-clicking the grid still opens the row in browse mode. Each toolbar button still triggers its operation exactly once, and a click on a button with a null tag still does nothing.